When a player's trampoline-size effect scales up the trampoline, landings near the new, wider edges still count as misses. The play area for landing should match the trampoline's actual size after scaling, so a bigger trampoline really catches the player.

Right now the startup code finds the "Trampoline" object and reads the x positions of its "Left" and "Right" children into _leftLimit and _rightLimit once. Init later sets _trampoline.localScale from _property._effectValue for the size effect, but the limits are never refreshed. So the edges move outward visually while the landing check keeps using the unit-scale values, and a landing near a scaled edge is probably judged as a miss. The existing comment even says the scale changes from Init do not move the limits.

I could compute the limits by multiplying by the scale, but reading the child positions again after scaling is simpler and stays right for any transform. I'll re-read both limits at the end of Init's effect switch, which covers every effect kind, and reword the startup comment to say those are unit-scale values. A test should apply a 1.5 scale, start a run, move the player out to x 2.5 while falling, and check that it bounces up and the game stays in PLAY.